In the APT2k input calibration plugin, the calibration points are stored with the wrong unit when the device's primary variable is not in °C. The steps show the SV1 reading in °C, so the stored points for both registers (220 and 221) should carry SV1's unit, not the PV's.

The existing test drives the calibration steps and checks the stored values in registers 220 and 221, 75 and 90. It never looks at the unit byte. The simulated device probably starts with its PV in Celsius, the same unit as the SV1 reading the steps display, so a plugin that tags the points with the PV unit gives the right result by coincidence. I still need to check in the plugin where the unit comes from. It should take the unit of the SV1 reading the user calibrated against, not the primary variable's unit. Converting the entered values into the PV's unit would be the wrong fix, because the values are meant to stay as shown.

To pin this down, the test first sends Command44 to set the PV unit to Fahrenheit, so the two units differ. It then asserts that Item1 of Stored(bus, 220) and of Stored(bus, 221) equals the Celsius unit code. The existing value checks stay as they are, which confirms that no conversion happens. The refused-message check also stays.